The migration handler code attaches a "do not inline" attribute to nearly everything. That includes the settings loader, every static accessor for the per-route migration settings (GoogleToGoogle, MicrosoftToMicrosoft, ImapToGoogle and the others), the HandlerHelper lookups, and every auto-property getter and setter on the settings and options classes. None of these members needs the attribute. It clutters trivial one-line accessors, makes the files hard to read, and stops the runtime from optimizing tiny getters. I want that noise gone from the migration handler code, and I want the public surface and behaviour to stay exactly as they are.

Today the static settings class loads a SettingJson once, into a static field initialised by LoadSettings. It then exposes nine static properties that each return one member of that object, for example SettingJsonObj.GoogleToGoogle or SettingJsonObj.ExchageToO365. LoadSettings and every one of those getters carry MethodImpl(MethodImplOptions.NoInlining). Only that attribute needs the System.Runtime.CompilerServices using at the top of the file. The same pattern appears on the HandlerHelper static methods and on every get and private set of the JSON-bound option classes.

The attribute does nothing for correctness here. The getters are pure field reads. The helper methods are ordinary static lookups. The auto-properties are plain backing-field accessors. I can't see any reflection, stack-walking or caller-identity logic in these bodies that would depend on a real stack frame. Keeping the attribute only blocks the JIT from inlining trivial accessors, and it buries the actual property declarations in repetition. I'll check elsewhere in the project for anything that inspects these members' stack frames or MethodImplAttributes. I don't expect to find any.

I'm removing the attribute outright and not swapping it for something like AggressiveInlining. The goal is to let the runtime decide as usual, not to steer it the other way. The lazy, once-only load must keep working. It still comes from the static field initialiser calling LoadSettings, so nothing changes about when the JSON file is read or what happens when it is missing. The option classes keep their JsonProperty attributes, private setters and default initialisers. Deserialisation through Newtonsoft.Json therefore still populates the private setters and still falls back to defaults when keys are absent. CategoryOrder keeps its four-entry default, ConcurrentUsers keeps 1, and UserListPageSize and UpdatedJobAfter keep 100.

Once the attributes are gone, the System.Runtime.CompilerServices using is unused in each of these files and should come out too. The same cleanup has to go across HandlerHelper and the settings and options classes together, so the codebase doesn't end up half-annotated. Signatures, accessibility and names stay untouched, including the ExchageToO365 spelling, because callers reference them.

A test should load a settings JSON and confirm that each static route property returns the matching section. It should also confirm that an empty JSON object still yields the documented defaults, and that private setters are still filled from JSON. For HandlerHelper, tests should confirm that GetFolderDestinationPath and GetItemDestinationName still fall back to the source value only when the destination is null. They should also confirm that GetModuleMigrationOptions still returns null for categories that have no settings slot.